When tidying a master list, blank rows are not always recognised as blank, and rows with the same entry are not merged as duplicates. The check should look only at the entry data, so blank rows are dropped and repeated entries are kept once.

Today the blank reference is read from an extra row, nMas + 1, which is added and then removed again. Each row from 1 to nMas is then read with SheetHelper.GetClipboardText over the span from column 1 to n2ColS. Column 1 is probably not part of the entry text. If it holds something that differs from row to row, or that the added row does not have, then qNow never equals qBef for a blank row. Two rows with the same entry also never match through qBef2, so both the blank test and the merging fail. I will start both reads at column 2. Clearing column 1 before reading would touch data I do not own, so I will not do that.

Both reads must change together. If only one does, every row is compared against a blank text built from a different span. I still need to check that n2ColS is never below 2. Separately, when a master is chosen, qClpAll and nRowS are reset, so a master with no file does not show the previous master's list. A test should cover three cases: rows that are equal from column 2 onward but differ in column 1 are merged, blank rows are skipped, and duplicates separated only by blank rows still merge.